The singleton that keeps the ad placement scene list and takes the real-time-bidding results is called `ObveRia`. The name is unclear and does not match the rest of the ad code, which uses the `CA` prefix (`CAScene`, `CALogManager`). It should be called `ConsoliAds` everywhere: in the type, in the calls made by `RTBManager`, in comments, and in the log lines it writes, so those read "ConsoliAds loads…" and "ConsoliAds: no fill…". Ad behaviour must not change in any way: which placements get requested, how winners are swapped in and loaded, and how no-fill and retry work.

Right now `RTBManager` sends every winning network through `OnFetchCompletedWithNewScene`. That logs "RTBNetworkResponseInterface OnFetchCompletedWithNewScene" and then calls `ObveRia.Instance.replaceAndLoadRTBAdNetworkInSceneList` with the ad type, placement index, new scene and first-call flag. The failure events for interstitials and rewarded videos get `ObveRia.Instance.UpdateSceneFaildForRTB` through a remove-then-add pair, so it is never attached twice. The tests reset `ObveRia.Instance` in their constructor. They check `sceneList` entries and count the lines in `Engine.Said` that begin "ObveRia loads" or equal "ObveRia: no fill for RewardedVideoAd at 0".

The problem is only the name. Everything around it says ConsoliAds: the `CA` types and the mediation concept itself. A reader searching for that name cannot find the class that owns the scene list. The log output names something that appears nowhere else. I want one name in the type, in the references, and in what it prints.

I could add a `ConsoliAds` alias and leave `ObveRia` in place, or forward one to the other. I don't want that. It leaves two names for one singleton, and the test setup assigns `Instance` directly, so a forwarding shim would have to keep both static fields in sync or the tests could reset one and read the other. A straight rename avoids that completely. The remove-then-add pairs in `RTBManager` must name the same `ConsoliAds.Instance` on both sides, which they do after a rename done the same way everywhere.

Beyond this test file and `RTBManager`, the class declaration itself has to change. So do the log strings it emits, because the tests will match "ConsoliAds loads" by prefix and "ConsoliAds: no fill for RewardedVideoAd at 0" exactly. The comment in `RTBManager` about the winning network being swapped in should use the new name too. Other callers of `ObveRia.Instance`, probably in the menu or ads setup code, still need a search so nothing keeps the old identifier. The compiler will catch those, but it won't catch log text or comments.

There is nothing new to handle in the edge cases. The rename changes no control flow. The load checks stay as they are: a first call for sceneID 7 and a later call for 8 produce a single load that keeps 7, and a later call for 9 replaces it and brings the load count to 2. The no-fill path still runs twice, and a later filled request for 9 still replaces the entry.

In the tests I rename the two method names that mention the class. I also point every `Instance` access and `Said` match at the new name, and keep the expected values the same. The menu test still has to show an empty `sceneList` after the first frame. After the second frame it has to show an interstitial at index 0 and a rewarded video at index 1, with the fetch-completed line logged exactly twice. With identical numbers, these tests show that the new name and the new log text are in place and the ad behaviour has not moved.